CSV loading into the DataSheet types breaks in two ways. Float cells such as "2.5" fail or are misread on devices whose locale uses a comma as the decimal separator. A data row with more columns than the header crashes the loader instead of returning a failure. Tables should parse the same way on every device, and a row that is too long should be reported as a failed load.

Today the float branch of the value conversion calls float.TryParse with only the string. That follows the current culture. Under a locale like de-DE, "2.5" is not read with '.' as the decimal point, so a sheet that loads fine on one device breaks on another. The tables are authored with '.', so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and say that in the comment. I won't try to switch the process culture, because that would leak into everything else. In OnEndOfColumn, m_fields[m_index++] is indexed with no bounds check. A trailing extra column, for example "2,b," under an "ID,Name" header, runs past the list and throws. The existing comment says this throws, so I'll return false when m_index >= m_fields.Count. That matches how other bad cells report back through the bool result.

For the tests, the mixed-type header test should run with CurrentCulture set to de-DE and restore it in a finally, then still expect Speed to be 2.5f. The invalid-row test should check that an over-long second row makes Serialize return false and leaves only the first row loaded.